The event log reader for the 204 transmitter no longer fits the shared contract. The device-type, memory-area and event-log enumerations were renamed across the project: appearance is now Appearance/Disappearance, and timing is Beginning/End. This class still uses the old names and old attribute values, so it does not build. The other event log readers also now expose each event's raw info bytes and a dump of the event body, and this reader lacks both. Bring it in line so that remote-control state events and unknown events can be inspected byte by byte.

This class reads the transmitter event log. The header holds a writing index, followed by 10-byte records. For a handful of event types it decodes flags out of the info bytes. GetEventAppearance reads EVENTLOG_EVENTS_APPEARANCE_BIT of info byte 4 for the camera and diagnosis-menu events, and it maps a clear bit to Gone and a set bit to Came. The timing getter reads EVENTLOG_EVENTS_TIMING_BIT of the same byte for PlugDownloadingConfiguration and maps a clear bit to BeginOfDownload and a set bit to EndOfDownload. The class is tagged with TypeDevice.AlarmTransmitter and TypeMemoryArea.Transmittor.

The enumerations in the services contract were consolidated, and those member names and attribute values no longer line up with them. The sibling reader already uses Disappearance/Appearance, Distant/Local and Beginning/End, so I follow the same vocabulary. The bit semantics stay exactly as they are. A clear appearance bit still means the event went away, and a clear timing bit still means the download began. Only the names change. For the attributes, the device is now TypeDevice.TT and the area is classified as TypeMemoryArea.EventLog. The device registry probably resolves readers by these attributes, so getting them wrong would silently hide this reader rather than fail. I will check the other event log readers to confirm they are tagged the same way. The DataParameter using is no longer referenced, so it goes.

The interface also needs raw access to each info byte and a dump of the record. I follow the pattern this class already uses. Each info getter logs at info level, computes indexStart as eventIndex times EVENTLOG_EVENTS_LENGTH plus EVENTLOG_EVENTS_START, and switches on the event type. The default branch logs an error and throws MemoryAreaException. Only EtatTelecommande is allowed through, because its info bytes are not decoded into anything more meaningful. Returning raw bytes for every type would invite callers to bypass the typed getters for events that already have proper decoding. The default case sits first in the switch, which C# permits.

The dump is different on purpose. It applies to any event type, because its purpose is diagnostics, including for types the application does not know. It starts at EVENTLOG_EVENTS_EVENTTYPE_GAP within the record, which skips the date and time. It returns EVENTLOG_EVENTS_EVENTINFO4_GAP minus EVENTLOG_EVENTS_EVENTTYPE_GAP plus one bytes. That count is correct only if the type byte and the four info bytes are contiguous and info 4 is last. I should confirm this against the constant values in the base class, since the summary comment promises exactly that layout.

None of these methods validates eventIndex against the record count or the writing index, and neither do the existing getters. An out-of-range index will fail wherever GetByte or GetBytes fail. The other readers probably need the same additions, and each one needs to be tagged the way its siblings are. Any caller or resource that still names the old enum members also needs updating; that is the likely wider fallout of the rename.

Tests should do the following:
- Build a buffer with a known record at a non-zero index. Check that each info getter returns the right byte for EtatTelecommande, and that another type throws MemoryAreaException.
- Check that the dump has the expected length and starts at the event type byte, whatever the type.
- Check that a clear appearance bit yields Disappearance and a set one yields Appearance.
- Check that a clear timing bit on PlugDownloadingConfiguration yields Beginning and a set one yields End.
- Check that the reader is still found under TT and EventLog.